Exporting a patient to a save file from the main window fails when that patient has a category assigned, for example "Diabete". Patients without categories export fine. Categorised patients should export like any other patient. A regression test should cover this so that the export of categorised patients does not break again.

The export in OutlookSync.DataTransfer.ExportPatients serializes the patients together with what they reference. A list of known types is passed to the serializer, and it already includes List<PatientCategoryLink>, PatientCategoryLink and PatientCategoryLink[]. It does not include PatientCategory, yet each link carries a Category object. Neither PatientCategoryLink nor PatientCategory is marked [System.Serializable]. So as soon as a patient has a link, serialization probably throws and the export fails. Patients with no categories never reach those objects, which explains why only categorised patients break. I'll mark both classes [System.Serializable] and add typeof(PatientCategory) to the known-types list. That is better than stripping categories before export, because the save file should carry them.

The test builds the patient through the listing dialog and gives it a link whose Category is named "Diabete", the same kind of link the patient panel attaches. It wires ScheduleDB.PrestationsSupplier to PrestationsDB, answers the SaveFileImportForm and the file dialog with a temp path based on a unique surname, and asserts two things: ExportPatients returns true, and a file with that prefix exists.